When a model file is loaded for SVR evaluation, the hyperparameter section is looked up again and again from the top-level child items. The same lookup runs once for the SVM type and once more for each of kernel, C, gamma, nu, epsilon, coef, degree and margin. This happens in two places in the evaluator. The copies make the loading code noisy, repetitive and easy to get out of step when a parameter is added. I want the hyperparameter section found once and reused for every parameter read in both places. Loading must behave exactly as it does now.

Right now both loading routines search xmlfile.ChildItems for the node named SVMModelFilePropertyFactory.HYPERPARAMPROPERTY into hpprop and use it to read svmtypeprop. They then repeat that same FirstOrDefault search eight more times, into hpprop1 through hpprop8. Each copy feeds one parameter lookup: KERNELTYPESTR, CSTR, GAMMASTR, NUSTR, EPSSTR, COEFSTR, DEGREESTR and MARGINSTR. One block sits around line 202 of the file and the other, more indented, further down inside some enclosing scope. Every search runs over the same collection with the same predicate, so each copy yields the same node, or null, as hpprop. The extra variables add nothing but length and the chance of a copy-paste slip, such as pairing the wrong hppropN with a parameter.

The fix is to drop hpprop1 through hpprop8 and read every parameter from the hpprop that already exists. Each lookup keeps its null-conditional form, hpprop?.ChildItems.FirstOrDefault(...). Nothing else is needed, because hpprop is already declared just above with the identical query. I considered pulling the whole parameter-reading block into one shared helper, since the two sites are near copies of each other. But the task is about the repeated lookup. A helper would mean choosing how to return nine properties, and would touch code well past these lines. I could also have gathered the hyperparameter children into a dictionary keyed by name. That changes how duplicate names would be handled, since FirstOrDefault takes the first match and a dictionary build would throw or need a rule. So I keep the plain FirstOrDefault calls.

The edge cases stay as they are. If the hyperparameter node is missing, hpprop is null, and every parameter variable is still null through the ?. operator, as before. The code below then calls Convert.ToDouble(cprop.Value), which dereferences cprop, so a missing section or a missing C entry still fails there as it does today. I am not adding null handling, because that would change behaviour and the task asks for none. If a file holds more than one HYPERPARAMPROPERTY node, FirstOrDefault always picked the first, so every old copy and the single hpprop agree.

Nothing outside these two blocks should need editing. The names kernelprop, cprop, gammaprop, nuprop, epsprop, coefprop, degreeprop and marginprop all stay, so later code that reads them is untouched. I should still search the file for any other use of hpprop1 through hpprop8 past these lines. If any exist, they would no longer compile and would need pointing at hpprop. The hppropN names look local to each block, so probably none exist.

Both sites must change together. Fixing only one would leave the two loaders looking different for no reason and would undercut the point of the cleanup.

For tests, I would load a model file with a full hyperparameter section through both paths. I would check that C, gamma, nu, epsilon, coef, degree, margin, kernel and SVM type on model.Parameter match the file. A second case with the hyperparameter section or the C entry removed should still fail the way it does now. That pins down that only duplication went away and the results did not change.